The folder tests, like the document tests beside them, use fixture names built from sequential job numbers ("Job19\Job19Sub", "Archive\Job20"). These read like ticket references rather than anything in a plant repository, so a reader can't tell what a test is modelling, and the numbered scheme invites collisions as tests grow. I want the folder and document fixtures renamed to descriptive, domain-style names (utilities, steam, retired, pump, pipe, tank, valve). Every assertion should check exactly the same behaviour as before.

The folder tests currently create "Plant\Job19\Job19Sub" and check several things. IsFolderExists should match the path case-insensitively. GetProjectIDFromDMSFolderName("Job19Sub") should return the same ID as GetProjectID on the full path. A second CreateFolder for "Job19", or one under an unknown parent, should fail. The storage test creates "Archive\Job20" and expects getStorageId to be 2 and IsStorageValid("Plant", ...) to be 0. None of these assertions depend on the "Job" part. The numbers only keep fixtures from colliding across tests, and descriptive names do that job more readably.

I'm choosing "Utilities\Steam" and "Archive\Retired". The case-insensitivity check still needs mixed casing, so I'll keep it as "plant\utilities\STEAM". The leaf name "Steam" has to be unique enough that the lookup by DMS folder name resolves to this folder. I should probably check that no other fixture or seed data already has a folder called Steam. "Utilities" must exist after the first call so the duplicate-create assertion still fails for the right reason. "Retired" must land in Archive's storage, the same as Job20 did.

The document tests change in the same pass, from job12 through job15 to pump, pipe, tank, valve and lines. The names within each file must not clash. In particular, the refused-import test depends on "tank.dgn" being new at its first successful post. Nothing outside the tests should change. The tests should still pin down case-insensitive lookup, rejection of duplicate and orphan folders, and the storage mismatch between Plant and Archive.